Saving a batch with ChargeHelper.Save creates the first analysis entries for the article's active characteristics when the batch already exists, and skips them for a brand-new batch. It should be the other way round: new batches get their first analysis, and updates to existing batches do not.

Before running the upsert, the save code reads ChargeExists into a variable called isInsert. Its comment even admits that isInsert is "actually true when the batch already existed". So the flag is inverted. The later logic keyed on isInsert, which probably adds the first analysis rows to dalnoViaAnalysen and similar, runs on updates and is skipped on real inserts. The clean fix is to negate the lookup so the name means what it says, and to reword the comment. Flipping every later use of the flag would leave a misleading name behind, and it would be easy to miss one of those uses. The lookup must still happen before Execute, because after the upsert the row always exists.

The test should save an existing batch and expect no new analysis rows, then save a new batch under the same article and expect its two active characteristics. I still need to check any other callers that relied on the inverted meaning.